When a capture date is baked into a PSD's EXIF, the date stamp is formatted using the user's current culture. Under a non-Gregorian calendar such as Thai, 2023 is written as 2566. The date read back is then wrong. The written stamp should not depend on the user's locale.

PsdExif.Build formats dateTaken with ToString("yyyy:MM:dd HH:mm:ss") and no format provider, so it uses CultureInfo.CurrentCulture. The pattern is fixed, but the year still comes from that culture's calendar. Under th-TH that calendar is the Thai Buddhist one, so the year is 2566 rather than 2023. The same stamp feeds both DateTime in IFD0 and DateTimeOriginal in the sub-IFD, so both tags come out wrong. EXIF expects a Gregorian stamp, so I pass CultureInfo.InvariantCulture to that ToString call. I don't swap the calendar by hand, because the invariant culture already fixes the calendar and any culture-specific digits or separators in one step. A null date still adds neither tag.

The test sets CurrentCulture to th-TH and builds EXIF for a known date. It then checks that ReadCaptureDateTime returns the same Gregorian DateTime. It restores the previous culture in a finally block so other tests are unaffected. The reader's parsing path probably deserves a look for the same culture dependence.